The live-recording test only covers the case where the glove's last frame before recording is the one received before the actor is set up. In practice the glove keeps streaming while the actor is added, a clip created and the pairing done. The test should check that the recording's base is the glove's last frame before the recording starts, however long that setup took.

Today the test warms up the live world with two glove frames, at 990 and 1000, each synced through TrySyncLiveInputHubFrame and played back at 1.0. It then adds the actor and a live clip, pairs the NewtonComponent with the SmartglovesComponent, and calls StartRecording at zero. Because nothing arrives between pairing and StartRecording, the base frame is simply the last warm-up frame. An implementation that captured the base when the clip was added, or when pairing happened, would still pass.

I want the test to match real use, where the glove keeps sending during setup. I'll shift the warm-up frames down to 980 and 990, then sync one more frame at 1000 after the pairing command and play back at 1.0, just before StartRecording. That way 1000 is still the value the later recorded-frame assertions expect as the base, so I probably don't need to touch them. What the test now pins is that the base is taken from the latest frame before recording starts, not from one seen earlier during setup. A short comment should explain why the extra frame is there.